Error reports in the banking screens, and across the payroll and accounting modules, always end with the number 602, whatever version is installed. Support cannot tell which release produced a report. Reports should carry the real version of the running application.

Today both catch blocks in this banking form pass ClassErreur.Erreur the exception text plus Class_societe._nom_courant followed by a literal 602. Other catch blocks elsewhere write the same number as 602, "602" or 602.ToString(). One comment even says the version in the message "is fixed at 602". So this is a stale, hard-coded version stamp, not a real location code. Bumping the literal everywhere would just go stale again, so I'll point every site at Program.maj, which is probably the application's current version or update number. That gives one source of truth.

I need to confirm that Program.maj is static and cannot be null. A .ToString() call inside a catch must not throw and hide the original error. The comment above the first block still describes 602 as an error code shared with the cell-button handler, so it will no longer be accurate and needs a look. I'll also search the project for any remaining 602 suffixes. A test should force an exception and check that the logged context is the company name, a space, then the current Program.maj value.